On the paddy purchase form, picking the "Challan" document format (without the trailing dot) gives no starting bill number when there are no earlier entries of that format, so the first challan has no InvNo. Challans should be numbered from C00001 and count up from there, as invoices and "Challan." bills already do.

When no earlier record exists for the chosen cboDF value, frmPurchasePaddy seeds txtInvNo in two places. One is the max(InvNo) lookup filtered by DF, and the other is the branch further down, probably in the new or DF-change handling. Both only know "Challan." (H00001) and "Invoice" (I00001). With "Challan" selected, neither branch matches, so txtInvNo keeps whatever text it had, probably blank. Once a first number exists, the existing code splits off the first letter (Var3) and the numeric remainder (Var2), so it probably continues the sequence on its own.

The fix is to add a "Challan" case with the prefix C and seed C00001, in both spots. I am keeping the single-line If/Else If form at the first spot and the ElseIf block at the second, so each stays consistent with the code around it. I still need to check that the increment path handles a C prefix the same way it handles H and I. A test should select "Challan", save two credit purchases in a row, and assert that InvNo comes out as C00001 then C00002, with no warnings raised.